The coin script uses unclear names, and so do several related scripts. A boolean called `bol` marks whether a coin has already sent its flying clone, and the trigger handler's collider parameter is called `cold`. These names hide what the code means and make the magnet-clone and pickup logic hard to follow. They should be renamed to say what they represent, with no change in behaviour.

In cointRotation, `bol` starts false. The first time the magnet branch runs, the coin instantiates a clone, activates it, and sets `bol` to true. Nothing clears it afterwards, so each coin sends exactly one clone toward the player, which is tweened over 0.5 s. The existing comment already explains this, but it has to refer to the flag by name. I'm renaming `bol` to `cloneSent` because that is the actual meaning. In OnTriggerEnter, `cold` becomes `other`, which is the conventional Unity name for the collider parameter. The handler still resets localPosition to oldPos when the other collider is tagged Player.

The same `cold` name appears in the OnTriggerEnter handlers of Booster and PlyerMStright, so I'm renaming it there too for consistency. In other scripts I'm also renaming `tempNum` to `restoreDraw` and `YY` to `dragY`, and reusing `ray` instead of a duplicate ray. Both renamed fields are private and the parameter is local, so nothing outside the class binds to them. Behaviour must stay identical. A check only needs to confirm that each coin still spawns one clone under the magnet, and that a Player trigger still snaps the coin back to its old position.